The scan reports count scans from the day before the chosen start date, because the lower bound is compared against the full scan timestamp. Only scans dated from the start day through the end day should be counted, the same way in every report.

Right now the query keeps scans where ScanDate > preDate and ScanDate < nextDate, using the full timestamp. In the related services, the lower bound is midnight of the start day minus one and the upper bound is midnight of the end day plus one. preDate here is probably built the same way. With those bounds, the upper bound already works. The lower bound does not: any scan on the day before the start, after 00:00, is greater than that midnight and gets counted. So a one-day window really covers almost two days. Comparing ScanDate.Date against the same bounds makes the strict lower bound exclude the whole previous day. Moving the bound to the start day would also fix it, but the comments and the other services already describe the window as strictly between midnight of D-1 and midnight of E+1. Comparing dates keeps those bounds in every report.

The same filter also appears in the other report services, so all of them need the same change. I still need to check that the Mongo LINQ provider turns DateTime.Date into a server-side expression. I also need to check which time zone it truncates in, and whether an index on ScanDate can still be used. Tests should cover four cases: a scan at noon on D-1 is excluded, a scan at 00:00 on D is included, a scan at 23:59 on E is included, and a scan at 00:00 on E+1 is excluded.